The editor's interface code generators refer to the read-only and read-write property kinds by different names: one uses Get/Get_Set, another uses Getter/GetterSetter. The editor should build again, with every generator using the same property-kind names, so read-only fields still produce getter-only properties.

In this generator, each field gets a Property. A field that generator.IsReadonly reports as read-only gets Property.PropertyTypeEnum.Get, and any other field gets Get_Set. The multi-table interface generator picks its kind from the first relation's field. It uses the ReadOnly flag of that field and the names Getter and GetterSetter. Both names cannot probably match one enum, so at least one call site is out of step with PropertyTypeEnum and the editor likely fails to compile. I settle both sites on a single pair, GetOnly and GetSet. These names state the intent clearly, and I do not add aliases that would keep the confusion.

The selection logic stays the same: read-only maps to getter-only and everything else to getter plus setter. The Comment assignment also stays. I still need to search the project for other uses of the old member names and update the enum declaration itself. A test should generate code for a read-only field and a writable field in both generators. It should check that the first gives a getter-only property and the second gives a getter and setter.